The aiming-guide code in the BubbleManager partial class has misspelled member names: a touch-cancel flag spelled "Cancle", a dot-count field spelled "numner", and a clear method spelled "Ling". They are hard to read and search for, so they should be fixed everywhere without changing behaviour.

BubbleManager is split across several partial files. Three private members are misspelled. isCancleTouch is set when a touch begins and cleared once no touches remain. linepoint_numner, set to 20, bounds every loop over the guide dots and feeds the iTween heights and times. ClearLingArrayPoint hides the guide line. Because all three are private to the class, a plain rename stays within BubbleManager's own partial files. In this file that means the flag assignment and the dot loop in HandleTouchBegan, the bound in the line-of-sight sampling loop, and the comment that names the field. The other partial files need the same renames in the declarations, the hide and bounce loops, and the update code that calls the clear method.

I am renaming rather than adding aliases, because nothing outside the class can see these names. I should still grep for any leftover use, including string lookups such as SendMessage, which the compiler would not catch. No logic changes here, so the test is a clean compile. Then the guide line should still show 20 dots and still clear on touch end, cancel, and release.